When a party member uses a skill in battle, the skill's SP is not deducted, so members can cast for free. Skills used in battle should cost SP just as they do on the field, and the displayed SP for that member should update to match.

In the skill-use setup, after setting btlaniTime, moji_time and the skill target for btl_act_que_tbl[0], the code goes straight to the effect phase (btl_pha = 4). Nothing charges the actor's SP. So I charge it right there. I subtract ace_shouhi_sp_get (called with the actor, skill_data_tbl[skillIdxSta][0] and skillIdxSta) from btl_chr_sp_write and copy the result into btl_chr_sp. Then I mirror it into scr_hensu[410 + the member's character id] so the member's stored SP matches.

Two limits apply. The actor must be below btl_ply_max, so enemies using this path are skipped. Skills 72 through 146 are excluded because, judging by the field's handling, they draw on other pools. This setup also runs for the pair's kept skill, which is now replayed through btl_skill_use_dat_set. A test should check that a member's SP drops by exactly the skill's cost, and that a skill in the 72–146 range leaves SP alone.